When a batch of photo-inclusion pendencies is registered on a device, the "last item" flag sent with each person is wrong. It is true for every person when nothing was rejected, and false for every person when anything was. It should be true for the final accepted person only, so the end of the batch is signalled exactly once, and still signalled when some entries were refused.

Right now the caller passes `pendencys.IncludePhoto.Count`, the number of entries received, into `RegisterPersons`. Each call to `createEvent.RegisterUsers` then gets `total == persons.Count` as its last argument. That comparison has nothing to do with where a person sits in the loop, so it gives the same value for everyone. It is true for all persons when `BuildPersons` accepted every entry, and false for all when even one was refused. In that second case the end of the batch is never marked, which is probably what downstream relies on to finish the load.

The flag should depend on the person's position, not on the received count, so the `total` parameter can go. I'll compare each person to `persons[^1]`. That is a reference comparison, which is fine as long as `BuildPersons` does not put the same instance in the list twice; I should confirm that. An empty list means no calls at all, and one person gets true. A test should cover a batch with a rejected entry and a batch with none, and check in both that only the final accepted person receives true.